When the shell detects a version mismatch at startup, it currently tries to close the form from inside its constructor, before the form has ever been shown. It should instead log the user's session off and end the process cleanly. The shell also fails when the navigation menu ends up with no groups. An empty menu should be tolerated, both when the menu is built and when the shell closes.

On a version mismatch, the constructor calls this.Close() and relies on a comment saying Shell_FormClosing still logs the session off. But the form has not been shown yet. Calling Close at that point is unreliable: FormClosing probably never fires, and the caller may go on to run the form anyway, so the session may not be logged off. I'll make the mismatch path explicit. It calls LogoffApplicationUser itself, then Environment.Exit(1) with a nonzero code, which ends the process outright. I'm not trying to make Close work from the constructor by deferring it until the form loads, because that would let the mismatched shell appear briefly.

Separately, the menu-building code assigns nbcMain.Groups[0] unconditionally. With no groups, that indexes past the end and throws. I'll guard it with a Groups.Count > 0 check. The same situation leaves ActiveGroup null at close, and SaveLastMenuItemSelection gets handed that null. So Shell_FormClosing will save only when ActiveGroup is not null. Logoff still runs first there.

Tests should pin down three things. A mismatch logs off exactly once and exits with code 1. Building an empty menu does not throw. Closing with no active group still logs off and skips the save.